In ChainControl's jump logic, the local variable names are confusing. One variable called `distance` actually holds squared distances. Another is a misspelled copy of `displacement` and sits right next to the real field, so the two are easy to mix up. The variables should be renamed so the code reads accurately, without changing behavior.

When `jump_by_index` is false, the jump code loops over `paths` to find the entry nearest `start`. It compares `sqrMagnitude` values but stores the running minimum in a variable called `distance`, and the per-item value is called `dt`. Both names suggest a linear distance or a time delta, which is misleading. I'll rename them to make clear they are squared distances. I'm not switching to `magnitude`: comparing squared values gives the same nearest index and avoids the square root.

Lower down, a local copy of the `displacement` field is named `displacemnt`. The typo makes it look almost identical to the field, and it is passed by ref to `GetRecaculateValue` and then to `fxs[i].Set`. Mixing the two up would silently pass the unmodified field. A clearly different name like `displace` removes that risk. All of these are locals inside one block, so nothing outside it needs updating. Behavior should stay identical: the same `idx` is chosen and the same recalculated displacement and width are passed to the effect.